The restaurant tests cover kitchens and other screens, but two everyday restaurant flows have no coverage. Staff open sale history from the restaurant screen with Alt+H and mark an unpaid dine-in bill as paid. Staff also build a recipe from a finished dish and its raw ingredients, then later find it and delete it. Either flow could break silently. I want end-to-end UI tests for both, each working on its own uniquely named data. Each test must confirm the stored result in the database and leave the business type and open forms as it found them.

The test class already has helpers I can build on. Scalar runs a parameterised query and returns a value. Exec wraps Scalar for statements whose result I don't need. OpenRestaurant, PressAlt, WaitFor, CloseAll and UseBusinessType drive the UI and switch the business type. A Dialogs scope answers message boxes. The class also keeps the original business type in a field named businessType, which the existing kitchen test restores. Neither the sale history path from the restaurant screen nor recipes has a test yet.

For sale history, I insert an unpaid GST dine-in invoice straight into SaleInvoices. It gets a random client name so I can read back its Id without clashing with other rows. Then I open the restaurant screen and press Alt+H, which should bring up SaleHistoryForm. The grid fills on a background worker, so I wait until GridLoadWorker is idle and a row carries my Id. In this grid the Id appears to sit in column 10, which I would still confirm. I select that row, answer "Yes" to the confirmation, click MarkPaidMenuItem and wait for the reload. Then I assert that Status in the database reads "PAID". Checking the database, not the grid, proves the update was really stored. OpenRestaurant probably switches to the restaurant business type itself, since this test never calls UseBusinessType("Restaurant"). That needs a look. Either way, the finally block closes all forms and restores businessType.

For recipes, I need two products that exist. Going through the product UI would slow the test and tie it to an unrelated form. So I add a small NewProduct helper that inserts into ProductMaster with plain defaults. Its columns are ProductName, PrintName, UoM, SalePrice, Type, Status, InternalProduct and Deleted. Names carry a ticks-based stamp so repeated runs don't collide. Under the restaurant business type, NineteenthMenuItem opens AddRecipeForm. I enter the raw item and a quantity of 2, add it, set the finished item and save with "Yes". Then I check RecipeRegister for a live recipe under the dish's name, and RecipeParticulars for the rice line with Qty "2" under that recipe's id.

The second half closes the forms and opens SearchRecipesForm from TwentiethMenuItem. It waits for the initial load, searches by the dish name, and waits until exactly one row shows. It then selects that row and deletes it. Deleting seems to depend on the dashboard's ApprovalCode setting. I keep the current value, set a known one for the test, and restore it in finally so other tests see the same state. The assertion is that Deleted is true on the RecipeRegister row, because deletion looks to be a soft delete.

A few edge cases matter here. The grids load asynchronously, so every read of them sits behind a WaitFor on the worker, otherwise the tests fail at random. The count of exactly one after searching relies on the unique stamp. The quantity comparison uses the text "2", which assumes Scalar hands back a value that compares equal to that string. That matches how the column seems to be stored, but I would check it. Cleanup always runs in finally. The inserted rows are left in place, which is fine because their names never repeat.

Taken together, the tests pin down three things. Alt+H from the restaurant screen reaches a working sale history that can mark a bill paid. A recipe saves with its ingredient quantities. A saved recipe can be found by keyword and soft-deleted.